The projectile spawn system no longer builds. The launch, speed and trajectory settings containers now identify their selected variant by keys declared on the container types, not by the separate kind enums this code still compares against. The unqualified AimUtils reference also needs to resolve to the aiming feature's helper. While updating this code, projectiles whose settings define a volume should get a volume component, and point-volume projectiles should get none. Without that, volume-based hit logic cannot see spawned projectiles. Behaviour for launch, speed and trajectory selection must not change.

This system reads `_settings.launchSettings.selected`, `_settings.speedSettings.selected` and `trajectorySettings.selected` in several places. It compares them against `LaunchSettingsKind.Simple` and `LaunchSettingsKind.Homing`, `DynamicSpeedSettingKind.Constant`, and the five `ProjectileTrajectorySettingsKind` members. Those comparisons drive how the direction is derived (`ignoreSpawnPointDirection`), how velocity is set, the max prediction time, which trajectory path `SetTrajectory` takes, which container `CreateBaseTrajectoryFactory` reads, which factory the switch builds, and `IsHitPredictionDeprecated`. The settings containers now publish their variant keys themselves, so every one of these sites has to move to them: `ProjectileLaunchSettings.SimpleLaunchKey` and `HomingLaunchKey`, `ProjectileSpeedSettings.ConstantSpeedKey`, and the `ProjectileTrajectorySettingsContainer` keys for Direct, Ballistic, Gravity, DynamicHeight and Parabolic.

I will do this as a one-for-one substitution and keep each branch exactly as it is. I could restructure, for example by asking the container for the active sub-settings instead of comparing keys. But that would spread the change into the settings types and risk altering behaviour in a change that is meant to be mechanical. The trajectory switch needs its case labels to be compile-time constants. I will keep it as a switch, which assumes the new keys are declared as constants; I still need to check that on the container types. The default branch of that switch stays as it is.

Some branches are asymmetric, and I have to keep them that way. `IsHitPredictionDeprecated` returns true for any homing launch, and for a simple launch only when `simple.deprecateHitPrediction` is set. `SetMaxPredictionTime`, `SetTrajectory`, `CreateBaseTrajectoryFactory` and `GetProjectileDirection` treat "simple" as the tested case and fall through to homing otherwise. That means any other key would silently be handled as homing, just as it is now. I will keep that behaviour rather than add new validation here.

The call to `AimUtils.GetTargetAimPoint` is ambiguous now that another `AimUtils` is reachable from this namespace. I will qualify it as `Aiming.AimUtils`, which resolves relative to the enclosing `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features` namespace. The client weapon code needs the same disambiguation through a using-alias. The comment there about `normalized` returning zero when the aim point equals the spawn point still applies, since the computation does not change.

For volumes, I will add a small helper that takes the projectile `ClientEntity`. If `_projectileVolume.TryGet` yields settings, it calls `AddProjectileVolume` with them. Point-volume settings are expected to produce no value, so those projectiles get no component. That keeps consumers simple: the presence of the component means the projectile has a real volume. I still need to confirm how `_projectileVolume` is populated in the constructor and where the new helper is called from the spawn path. It must run once, on the freshly created entity, so the component is never added twice.

Tests should pin several things. A simple launch and a homing launch should pick the same trajectory factory, prediction time and hit-prediction flag as before. Each trajectory key should produce its matching factory type. The constant-speed key should give a velocity equal to the normalized direction times `balance.constantSpeed.Speed`. A projectile with volume settings should carry the volume component, and one with point settings should not.